Secret element positions are saved as text and read back later, but the result depends on the player's system locale. On machines where the decimal separator is a comma, such as German or French setups, the saved values come out wrong or fail to load. Data written on one machine may also not load on a machine with a different locale. Vectors should be written and read in one fixed, locale-independent form, so that saved data round-trips correctly everywhere.

GetVectorData and GetVector2Data turn each component into text with ToString("0.00") and join the parts with '|'. ParseVectorData and ParseVector2Data split on '|' and pass each part to System.Convert.ToDouble. None of these calls names a culture, so all of them use the current thread culture. In a comma-decimal locale, 1.5 is written as "1,50". Reading it back on the same machine usually works. Reading it under an en-US-style culture does not: the comma is probably taken as a group separator, and the value becomes 150. Reading a dot-formatted string under a comma culture goes wrong the same way. Saved data is therefore not portable, and it breaks if the locale changes between save and load.

My fix is to pass CultureInfo.InvariantCulture to every format call and every parse call, and to add the System.Globalization using. Changing the separator or the format string would not help on its own, because the parse side would still follow the locale. Forcing a culture globally at startup would affect the whole game, while this fix stays local. Both sides have to change together, or the writer and reader would disagree. The '|' delimiter can stay, since invariant output never contains it.

Existing saves created under a comma locale will hold "1,50"-style values that the invariant parse probably misreads. It is worth checking whether any stored data needs migrating. A test should set CurrentCulture to something like de-DE, round-trip Vector3 and Vector2 values including negatives, and check that the written string uses dots.